Achievement progress such as kills and the two level achievements is counted only in memory, so it never reaches Steam's user stats and is lost when the game restarts. The reported states should add to Steam's stats so that progress carries across starts.

Today AchievementController keeps two in-memory dictionaries. Ordinary states add into `_progress`. CompleteLevelWithoutAlarm and PassLevelWithoutTraps collect marks in `_levelMarks`, and ProcessAchievementFinishLevel turns each unspoiled mark into one more count in `_progress`. Nothing leaves the process. I am dropping `_progress` and sending each count to the Steam stat named after the state, then calling `SteamUserStats.StoreStats()`. What unlocks is left to Steam. The per-level marks stay local, because they only make sense within one level.

The test setup in this file has to call `AchievementController.Instance.Init()` alongside the other controller setup. Init clears `_levelMarks`, so a mark spoiled in one test cannot leak into the next test's level end. Init may also be a precondition for reporting, which still needs a look. A test should seed an earlier Kill stat, win a level with one kill, and check that Kill grows by one. It should also check that both level stats read 1 when the level had no alarm and no trap.